The mark command misbehaves in several ways. Cancelling the attribute list box wipes the chosen reference attribute. A change made just before finishing can be lost, because the preview had not caught up yet. The timer handler outlives the command. Marks on parts with a single border only get outlines on one side. Border classification can put one curve into both the tangent and the angled groups. Longest-first sorting is unreliable. The base curve is emitted several times, and the direction reference point sits on the wrong end. Marks should be placed on correct, deduplicated geometry that reflects the user's final choices.

The preview timer is wired with an anonymous lambda that calls a parameterless PreviewTimerTick. Nothing can remove that lambda, and neither the cancel path nor the normal exit stops or detaches the timer. Every run of the command therefore adds another handler to the same timer. I'll give PreviewTimerTick the standard (object sender, EventArgs e) signature and subscribe the method directly. Then I can unsubscribe it next to the RhinoDoc selection events on both exits, and also stop the timer on cancel. The sibling command has the same pattern and gets the same treatment.

The debounce creates a second problem. Per its comment, PreviewTimerTick rebuilds only after 5 consecutive ticks, and every option pass restarts the count. If the user changes an option and ends the loop at once, the marks come from stale preview state. After the loop I'll check PreviewTimer.Enabled. If a rebuild is still pending, I'll set TimerTicks to 5 and call the tick handler directly. The handler increments first, so the count lands at or above 5 and the rebuild runs with the timer stopped. I prefer this over rebuilding unconditionally because it only does work when something is actually pending. The list box for the reference attribute returns null when cancelled, and Conversions.ToString of that currently replaces ReferenceAttrKey. I'll only assign when the result is non-null.

In the border analysis, each curve in CrvNonTan1 is tested against every curve in CrvTan1. It is added to CrvNonTan2 or CrvTan2 for each pair, so one curve can end up many times in both lists. The CrvTan2 to CrvTan3 pass has the same flaw. The real question is whether the curve is tangent to any of them, so List.Exists with the existing CurvesAreTangent call and 60° tolerance expresses that directly. Each curve then lands exactly once.

The sort comparators return -1 or 0 and never 1. That is not a consistent ordering, so List.Sort may not produce longest-first. I'll use y.GetLength().CompareTo(x.GetLength()) everywhere, including CrvTan4. The guard CurvesToAnalyze == null can never be true for a list that is already being sorted and indexed. The real risk is an empty list, where CurvesToAnalyze[0] throws, so the check becomes Count == 0.

The single-border case changes behaviour deliberately. When MultipleCurvesToAnalyze is empty, I'll fill it from CurvesToAnalyze so the one border is outlined on both sides, as a lone curve already is. HasOnlyOneBorder stays true. The CrvTan4 branch with a single candidate currently sets MultipleCurvesToAnalyze to an empty list, so it will copy CurvesToAnalyze for the same reason. Downstream code that branches on HasOnlyOneBorder or on an empty second list still needs a look, to confirm it handles a populated list.

In outline generation, BlendedCurveToOffset is added inside the innermost nested block, so it is emitted once per inner pass, or never if that block doesn't run. Moving the add to after the loops gives exactly one copy. The point used to build the direction vector is taken at PointAtStart. I believe it should be PointAtEnd, probably so it matches the end the rest of that computation works from. I want to confirm that against a real mark before trusting it. Tests should cover these things: a curve tangent to several CrvTan1 members appears once; sorting yields strictly descending lengths; the one-border case produces outlines on both sides; the base curve appears once in the outline list; cancelling the list box keeps the previous key; and a change made right before finishing is reflected in the placed marks.